Some helper code in the RunTimeFindTmplt namespace is needlessly verbose, and that makes it harder to read and maintain. Examples are a config buffer allocated through reflection-style array creation, a local that only copies SigVerNum, and temporaries that are assigned and then returned. The code should become simpler with no change in behaviour.

Right now the debug-flag check builds its 512-byte buffer with Array.CreateInstance(typeof(System.Byte), 512) and casts it to byte[]. That does exactly what new byte[512] does, only less clearly. The signature-wizard dispatcher copies SigVerNum into a local VerNumber and then switches on the copy. The init wrapper declares iRes, sets it to 0, then overwrites it with the result of signWizInitData(sbInFile) and returns it. None of these extra steps changes anything, so I can write each one directly: a plain array allocation, a switch on SigVerNum, and a direct return of the call's result.

The edge cases are small. VpsGetConfig still gets a zero-filled buffer of 512 bytes with 512 as the length, so the check on retValue[0] behaves as before. The switch only reads SigVerNum, so dropping the copy is harmless. I am keeping iRes in the dispatcher because its cases assign it. A test should show that ShowDbgMsgBx is set when the config returns "1", that each SigVerNum still reaches its matching wizard call, and that the init wrapper passes back signWizInitData's return code unchanged.